Sending a column-schedule row to CAD from the detail table does not work. The label builder still reads the old list-table columns (lb_jg_, lb_zjgg_, lb_bh_, lb_gh_, lb_ljtou_, lb_sl_, lb_nsl_, lb_scms_), and the detail grid has none of them. Looking one up fails, so no label gets built. It should read the detail table's own columns (zhouhao, guige, tu_hao, bianhao, shuliang) and produce the same grouped label text as before. That way a schedule row entered in the detail table can be inserted into CAD as a block again.

The loop starts at curRow and stops before the grid's last row. It also stops at the next row whose group column is filled, so each group becomes one label. For every row with a bar size and a number, it builds a fragment from the count, the size and the lengths from GetAllCdu, with joints from GetAllJtou. Every one of those values comes from an lb_-prefixed column name. The other places that move to the detail table use names like zhouhao, guige, tu_hao, bianhao and shuliang, and the test grid is built with only those five columns. On that grid the first dgv["lb_zjgg_", i] lookup fails before anything is produced.

I map each old column to its detail-table counterpart. The group marker lb_jg_ becomes zhouhao, the size becomes guige, the number becomes tu_hao, and the quantity becomes shuliang. The detail table keeps the sketch XML in bianhao, so GetAllCdu and GetAllJtou both parse that one cell. There is no detail column for lb_nsl_ or lb_scms_. I could guard each lookup with a Columns.Contains check, but that keeps dead names around and hides the schema. It is plainer to set nsl and scms to empty strings with a comment saying why, and leave the branch structure alone.

Because scms is always empty, the first branch always runs. It indexes only ghs[0], so GetAllCdu must return at least one length, or the IndexOutOfRangeException the comment warns about still fires. The STirrop branch and the one after it can no longer be reached. With nsl empty, whether ljstr is built depends only on the joints parsed from bianhao. The rules for skipping rows stay the same: a row with no size adds nothing, and a row with a size but an empty tu_hao adds nothing.

The test for sending a schedule row to CAD has to build its grid with the five detail columns. It should fill one row with the grade in zhouhao, C25 in guige, a number in tu_hao, sketch XML in bianhao and a quantity in shuliang. It should check that a block insert goes out with the expected message count for each grade and command. Other handlers still move off their old column names, such as the lock-split routine, the anchorage auto-fill and the cut-head split. They probably need checking against the same detail schema.